In PDF report tables, the cell borders in a row are drawn from the row's top rather than from where each cell actually starts. When a cell begins lower, for example after a page break or inside a continued layout, its border sits in the wrong place. Each cell's border should start at the cell's own top and still end at the row's shared bottom.

Right now the mapped function around each cell calls the cell's layout function `f` with `starting` and `pages`. It then builds the border rectangle from the cell's own X and EndX, but takes its vertical span from `rect.Y` to `rect.EndY`, so the top is the row rectangle's top. That lines up bottoms across cells of different heights, which is the point. The top is wrong, though, whenever the cell is laid out at a `starting.Y` that differs from `rect.Y`, probably once pagination moves the row or when the starting point is re-based for a new page. In those cases the box is drawn from a stale row origin.

I'll keep `rect.EndY` as the bottom, so the alignment stays, and take the top from `starting.Y`, the position the cell is actually laid out at. I could use `newRect.Y` instead, but `starting` is where layout begins. Nothing changes in what gets returned: it is still `newRect`, the combined action, and `newFuncPages`. A test should render a row that begins lower than `rect.Y`, or one that crosses a page, and check that each border's top equals that cell's starting Y while the bottoms still match.